During application startup, two SQL setup pages give poor feedback when something goes wrong. Storing the SQL user's credential can fail. When it does, the user gets the owner-password page instead of the SQL-user page, so they cannot simply retry. On the SQL password page, a missing password, a failed connection or a credential-store failure reloads the form with no message at all. After a failure, the user should stay on the right page and see what went wrong, for example a "cannot connect" message naming the server and user.

Two controller actions fail in unhelpful ways. In the SQL-user action, the catch for CredentialAdminSecretSetFailedException fetches the HibasSecretSqlUserPasswordDetailed text. It then returns AskPasswordInit, and a comment says this shows the owner-password page. So the rendered form posts to the wrong step. In the SqlInit flow, the missing-password branch adds its message to the errors list but then calls AskSqlPasswords. That call rebuilds the page from scratch, and the comment says the errors are not shown. The branch that collects connection failures from both accounts loses its messages the same way. The catches for CredentialAdminSecretSetFailedException and OwnerAppNotStartedException look up their resource text and then throw it away.

I want the smallest fix that keeps the current page builders. In the SQL-user action I switch the catch to AskSqlUserPasswordInit(errorMessage), so the form posts back to /ApplicationStartup/AskSqlUserPassword. For SqlInit I would rather not thread an errors parameter through AskSqlPasswords. Instead I set ViewData["Errors"] before each return to it. For the list cases I use errors.ToArray(), and for each catch a one-element array of its message. I still need to check that the SQL passwords view, and the layout it uses, actually render ViewData["Errors"]. If not, the view needs that too. The resource lookups return string?, so a null entry should not break rendering.

The tests should pin down three things. First, the refused SQL-user post contains the HTML-encoded detailed message and the AskSqlUserPassword form action. Second, a blank password_secret shows the IdentitySecretCA_SqlAuthentication_MissingPassword text along with the field. Third, with no SQL server, the page returns OK and includes the encoded "Impossible to connect Server: localhost,1433 with user: evrenia_secret" while no secret gets stored.